When the app's entry scene comes up, nothing moves on to the first real scene, so launching the game (or starting it from tests) stops at the entry point. The scene manager should open a configurable startup scene on launch, right away and without a fade.

The manager only sets itself up in Awake, where it also hooks Application.logMessageReceived. After that it loads scenes only when something calls LoadScene. The entry scene is meant to be a thin launcher, so the first real scene has to be chosen by the manager itself. I'll add a Start that calls LoadScene with _startupScene and useFade false. A fade at boot would only show a black frame over nothing. I'm using Start rather than Awake so every other object in the entry scene has run its own Awake before the load begins. I'm also going through the public overload, so the _isFading guard still applies. Nothing should be fading at that point, so the request won't be dropped.

I'll also give useFade a default of true. Callers that want the usual fade can then leave it out, and existing calls that pass it stay valid. A test should start the game through the launcher path and check that the startup scene gets loaded without a fade.